After the last evolvable unit is evolved, reopening the unit evolution list still shows the old rows, and the "no units" message never appears. This happens because an empty server reply leaves the previous cache and list in place. The list should reflect the reply: when nothing can evolve, it should be empty and say 進化可能なユニットがありません。. A test should cover this.

Today the MenuNetworkManager evolution-list callback only calls InitEvolutionUnits when res.units.Length > 0. An empty reply therefore keeps the previous cache, and a null units array throws on the Length access. UnitEvolutionBaseView makes the same assumption: it only calls ResetScrollArea when units are non-null and non-empty. So once the player evolves their last candidate, the stale list comes back. I'll key both places on res.units != null instead. Every reply that carries an array, including an empty one, then replaces the cache and resizes the scroll area from EvolutionUnits.Count and EvolutionBillets.Count. The null guard stays so a missing array does nothing rather than throwing. The view's comment says an empty reply leaves both lists at zero rows, so the "no units" message path needs checking once the lists get sized to zero.

For the test, I extend the evolution job test. The starting units need to already be in their last form, so I set each one's mst_id to 1 and the added unit is the only candidate. After the evolution succeeds, the test walks back through Troops, TroopsStrengthenList and _ButtonEvolution. It then asserts that a MessageWindow appears with the exact text, and that there are no EvolutionUnitListContent rows.